In the generated protobuf readers, the loops that read unpacked repeated fields keep the current field number in locals with meaningless names like num2 and num7. These names hide what the value is for. The wanted result is a descriptive name, used the same way in every serializer, so the readers are easier to follow and review.

In each unpacked branch, when the wire type is not String, the reader copies source.FieldNumber into a local first. It then adds one element per pass and keeps looping while TryReadFieldHeader accepts another header with that same number. Any other header is left for the outer switch. The local exists only to carry that field number, but it is called num2, num7, num3, num4 or num depending on where it appears. That makes otherwise identical loops look different and hides their purpose. I'll rename it to fieldNumber everywhere. This is purely a rename, and the packed branch is left alone.

Each local sits inside its own if-block or braces, so reusing the name in several places in one method should not clash. I still need to check that no enclosing scope in the same method already declares fieldNumber, because C# rejects that kind of shadowing. The same rename applies to the other serializer files. Behaviour does not change. Existing round-trip tests for repeated int, long, string and message lists, covering both packed and unpacked input and split runs of the same field, should still pass unchanged.